When a zombie-style grip ability with the animations "pickup" then "hold" fires on its target, the goblin should start its attack with the "pickup" animation and only then go into "hold". If that order is wrong, the grab looks broken. This needs a regression test.

The test sets up a GripAbility with Zombie set to true and the animation list "pickup" then "hold". It wraps it with NpcAbility.For, adds the wizard as the agent's target through AddTarget, and executes it. I want a guarantee that the first animation the grip hands to its character, read back through goblin.NextAttackAnimation, is the first entry, "pickup". It must not be "hold" or some other entry. I have not checked how Execute picks the entry for a zombie grip, so it still needs a look. Possibly it starts from the end, or it jumps straight to the hold state.

The test should check two things. First, Execute returns true for a target in range with the fuzzy expression "1". Second, the next attack animation is exactly "pickup". I am leaving the timing of the later switch to "hold" out of this test. That switch probably depends on ticks and on the grab landing, and it belongs in a separate test.